IsAppInstalled in FirerootManager creates Java proxy objects through the Android bridge on every call and never releases them. Repeated checks leak JNI references and can exhaust the reference table. These objects should be released once the check finishes, and the method should still return the same result.

Today IsAppInstalled builds an AndroidJavaClass for UnityPlayer, reads currentActivity, and asks it for the package manager. It then tries to get a launch intent for the bundle ID and returns false if that intent is null. None of these AndroidJavaObject instances are disposed, so each one holds a global JNI reference until the garbage collector finalizes it, and that may be much later or never in practice. Callers that poll for installed apps pile these up.

I'll switch the three bridge objects to using declarations so they are disposed at every exit, including the early false return and any exception from the Java calls. The launch intent is assigned later inside logic between the lookup and the null check, so a using declaration does not fit it cleanly. I'll dispose it explicitly before returning true, and on the null path there is nothing to release. If the lookup code in between throws, the intent could still be missed, which is probably worth a look. The using-declaration syntax needs C# 8, which the project's Unity version probably supports. I should also check other helpers that use the same pattern. A test should confirm that installed and uninstalled bundle IDs still return true and false.